Error reporting in the Dps8 mode and gate setters, like much of the driver, still goes through the old `Diagnostics2` error log. Everything should report through `Diagnostics` so all errors land in one consistent log. Users should see the same messages, only routed through the unified logger.

Today `SetMode` and `SetGate` each have a default branch for unknown input. `SetMode` hits it for an unsupported mode and logs `ModeNotExist` with the mode value. `SetGate` hits it for a gate code other than 0 or 1 and logs an explanatory message that includes the gate code. Both branches then return. Both call `Diagnostics2.ErrorLog.ReportStringPair`, and the same `Diagnostics2` usage runs through the register-access, calibration, current-clamp, init-check and core Dps code. The fix is to point every call at `Diagnostics.ErrorLog`, keeping the method names `ReportStringPair`, `ReportStackTrace` and `RaiseTwoStrings` and their arguments exactly as they are.

I am not adding a wrapper or alias around `Diagnostics2`, because that would keep two logging paths alive. I still need to confirm that `Diagnostics.ErrorLog` has matching signatures. After that, any leftover `Diagnostics2` reference should fail to compile, which flags spots I missed. A test should pass an invalid mode and a gate code of 2 and check that each reaches the `Diagnostics` log with unchanged message text and source strings.